The item-type parsing in TileAndItemModel (the method that fills itemTypeList from the semicolon/comma-separated items string) uses local names like tempItemsTypeArray, tempItemList, tempList and tempCount. These say nothing about what they hold: groups split on ';' versus items split on ','. The confusion makes the two-level structure hard to follow and easy to misread when debugging bad tile data. I want the locals named for what they represent so the method reads clearly. Parsing, logging content and the resulting itemTypeList must behave exactly as they do now.

The method trims items and splits it on ';' into one entry per group. If the last entry is empty it drops that entry from the count. It allocates itemTypeList with one List<int> per group. For each group, if IndexOf(',') is <= 0 it int.Parses the whole group. Otherwise it splits on ',' and parses each piece. A parse failure logs the stack trace, the full items string and the offending token, then moves on, so a group can end up empty. The logic is fine. The trouble is that every local is prefixed "temp", and the outer and inner arrays have near-identical names (tempItemsTypeArray, tempItemList). Nothing tells me which level I'm at.

I'll name things by their role. groupArray holds the ';' split, groupCount its usable length, and groupItems the List<int> built for one group. itemArray holds the ',' split inside a group. I could restructure the loop, for example folding the single-value branch into the comma branch, since splitting a string with no comma yields the string itself. But that would change behaviour: the IndexOf <= 0 check also sends a string with a leading comma like ",5" down the whole-string path, where it fails as one token instead of yielding an empty token plus 5. The existing comment calls that out. So this stays a pure rename, and I won't touch the branch structure or the log messages.

Edge cases are unchanged by construction. These all behave the same as today: a trailing ';' producing an empty final group, a leading comma, an unparsable token leaving an empty list in its slot, and the early return when the split yields nothing. The log lines still print the same literal text. Only the expression feeding the token changes, and it evaluates to the same value. These names are locals, so nothing outside the method needs updating.

A test should pin down current behaviour so the rename is provably neutral. "1;2,3;" should give two groups, [1] and [2,3]. ",5" should give one empty group. "a,4" should give [4]. The group count should match the semicolon-separated entries minus a trailing empty one.